A plan can list a camera that its location does not have, such as the Lobby plan's Stairs camera at Head office. Opening that plan should not fail. The plan and its other cameras should still show, and the unknown camera should stay on the plan with no channel.

In this test the lobby plan currently has a single item, which the assertions read through lobby.Items.Single(). The new fixture adds a Stairs camera that matches none of the location's channels. I want that item kept, with its Channel left null, rather than dropped. So the test has to check both items: Channel?.Id should be "21" for the first and null for the second, and the X of 0.7 and Y of 0.8 should be read from Items[0], because Single() would now throw. How the channel lookup produces the null still needs a look in the loading code.

Keeping the item means every consumer has to cope with a null Channel. The marker view currently calls _item.Channel.ToMonad for the name and Observe() for changes. It will fall back to an empty name and only subscribe when a channel exists. A UI test should open Lobby plan at Head office and confirm that the image shows, that Lobby is listed, and that there is no "Load failed".